A quote price bill made with sorts gives the wrong area total when a part's children land in a different sort from the part itself. For example, a cabinet priced at 100 (door included) in sort 1 with its door (30) in sort 2 gives an area total of 200. The same quote made without sorts gives 100. Sorted and unsorted bills should give the same area total, with each root part counted once.

Right now the sorted path builds a subtotal for each sort group. Each group collects its own root parts into a dictionary and totals them with CalculateSumMoney. In the group loop, the area total ASumMoney is the sum of those group subtotals (mMoney). A root whose descendants sit in two groups is rooted in both, so it is counted twice. In the cabinet example both group subtotals come out at 100, and the area total is 200. The comment above the group subtotal even spells this out. Summing subtotals can never fix this, because the double counting is already inside them. Removing duplicates across groups after the fact would mean passing dictionaries around. Instead, I'll drop the running sum and compute the area total when the "区域合计" row is built. I'll walk all of ADetailRows once, call FindRootPart on each m_part_id into a single fresh dictionary, and take CalculateSumMoney of that. Keying the dictionary by root means each root appears once, which is presumably what the unsorted path gives.

The group subtotals stay as they are: each group still shows 100. I'll only update the comment so it says the area total now counts A once. The test should build the cabinet in sort 1 and the door in sort 2, call CreateQuotePriceBillBySort, and assert that m_sum_money on T_NewQuotePriceBill is 100. That assumes m_sum_money comes from the area totals, which probably holds but is worth checking.